The doc comments on BattleFieldItem are stale. They cite a BattleOp.FieldItem setup tuple and point the map-scale counterpart at Kestrel.Graph.ItemRecord. They also refer to a "pre-#36" tuple form as if readers knew that history. The comments should point at the types that exist now and describe the parse forms plainly, so cref links resolve and readers aren't misled.

BattleFieldItem's summary currently says it is parsed from a BattleOp.FieldItem setup tuple and that its map-scale live surface is Kestrel.Graph.ItemRecord. I believe the setup tuple arrives as BattleOp.Load, and the map-scale record this client uses is ObleFen.Net.Wire.MapItem, so both crefs need retargeting. I'll confirm both names exist before relying on that, because a stale cref usually only produces a doc warning rather than breaking the build. The Parse summary also calls the three-field "Name:H:V" shape "pre-#36", an issue-number reference that means nothing to someone reading the file. I'm dropping the tag and keeping the description: the full "Name:H:V:Z:Amount" form, the shorter "Name:H:V" form with Z and Amount defaulting to 0, null for an empty tuple, and null for fewer than three colon-joined fields.

This is a comment-only change. The record's shape and the parse behaviour stay as they are. Related files are getting the same treatment, with issue-number references dropped and renames tidied, so I'm keeping the wording consistent with them rather than inventing new names. No test needs to change. The existing parse tests already cover the empty, short and full forms, and building with doc warnings enabled should show the crefs resolve.